When this form loads, two things go wrong. The reset that should fill column 0 of MainTab with the nurse labels and clear the rest probably never runs, so the table starts out half-initialised. The hard-coded test data for the three nurses is also garbled: the seniority and last flag values all land in column 2. This overwrites each nurse's third value, and row 0 ends up holding another nurse's value. Loading the form should reliably reset the table first. Each nurse's five test values should then end up in their own columns.

The load handler starts with btn_Reset.PerformClick(), and the comment says the reset has to run before the lines that follow. As far as I know, PerformClick only raises Click when the button can be selected, and that requires it and its parents to be visible. During Load the form is not shown yet, so the call is probably a silent no-op. I will call btn_Reset_Click(sender, e) directly instead. That keeps the reset in the same place before the test writes, and it no longer depends on control state. The other form load handlers use the same PerformClick pattern and get the same treatment.

The Nurse_Inf test lines write to index 2 three times per line instead of to columns 3 and 4. Row 0 gets "4", then "Ysen", then "Y". The row 1 and row 2 lines then write "Nsen" into [0, 2] again, and they put "Y" and "N" into [1, 2] and [2, 2]. The end result is that column 2 holds "Nsen", "Y" and "N", and columns 3 and 4 are empty. The fix is to move each seniority string to column 3 and each Y/N flag to column 4, keeping the existing values. The summary on Nurse_Inf then has to say columns 0 to 4. Whatever reads columns 3 and 4 of Nurse_Inf still needs a look, to confirm it expects exactly this layout.

A test should load the form and check three things. MainTab column 0 holds "N1" to "N3" from the reset. Nurse_Inf[i, 2] keeps "4", "2" and "4". Columns 3 and 4 hold "Ysen"/"Y", "Nsen"/"Y" and "Nsen"/"N". It should also check that the reset does not wipe the MainTab writes that follow it.